The UI tests for the update manager are flaky. They drive the dialogs through xdotool, and sometimes a click on a button such as "Cancel", "No", "Yes" or "OK" does nothing. The window already carries its name, but it is not yet ready to take input, so the test stalls until its wait runs out. Some timeouts are also too tight on a slow machine: waiting for the program to exit, and waiting for the error box. The tests should pass reliably every run without hiding real failures, because spurious red runs make the suite untrustworthy.

Right now Click fires a single xdotool search-mousemove-click at the window whose name matches exactly, then returns. The tests then either wait for the next window to appear (Assert.True(WaitForWindow("Cancel Update", 10))) or assume the click worked and move on. CloseErrorBox waits up to 20 seconds for "Error" and clicks "OK" once. WaitForWindow looks for names in the output of "search --name . getwindowname %@", which works because Mono names each control's X window after its text.

The root cause is a race. Mono creates and names the X window before the control actually handles clicks. WaitForWindow reports the button as present, and the single click lands too early and is lost. Longer waits after the click do not help, because the click itself never took effect. What fixes it is to retry the click until its effect is visible. So Click should take a predicate describing "done", click, give the predicate a short window (one second via WaitFor), and repeat for up to 20 seconds, asserting on success. I'll split the window-name lookup out into HasWindow so the predicates can reuse it, and keep WaitForWindow as a wrapper around it.

Each call site needs its own completion condition. Clicking "Cancel" is done when "Cancel Update" exists. Clicking "No" or "Yes" is done when "Cancel Update" is gone. Clicking "OK" in CloseErrorBox is done when "Error" is gone. That makes the separate WaitForWindow("Cancel Update", 10) redundant. Retrying is safe here because the predicate becomes true right after the first effective click, so we stop before a second click can hit anything else. One risk is a late-delivered earlier click arriving after the state has changed. That seems unlikely, since the buttons we click vanish with their dialog.

For slow machines I'll raise WaitForEnd from 30000 to 60000 ms and the error-box wait from 20 to 60 seconds. Click now takes a Func, so the file needs System in scope, which it probably already has. The tests themselves are the check: the cancel-then-retry and cancel-then-launch-main-app scenarios should pass repeatedly, and a click that truly fails should still fail the assertion after 20 seconds rather than hang.